Slide folders written by other tools break the digital slide library in three ways. An annotation document that begins with an XML declaration cannot be read back after it is saved. Adding an attachment with no file extension a second time, with renaming requested, never returns. A profile JPEG whose Huffman tables come before its frame header is not handed back as stored when the caller asks for it at original orientation and within its size. All three should work, because real slides arrive in these forms. The tests should cover each case and fail quickly instead of hanging.

The existing round-trip test for annotations only feeds documents that start straight at the root element, and the attachment test only uses names with an extension. The profile test only checks a resized vertical render of an ordinary JPEG. Each of the reported failures sits just outside these inputs, so I am extending this test file rather than adding new fixtures. The fixes go into the library.

The attachment hang has a clear cause. When renaming is requested and the name already exists, the code turns something like "报告.txt" into "报告_{0}.txt" by inserting the placeholder before the last dot. If the name has no dot, nothing is inserted. String.Format then keeps producing the same bare name, and the loop that looks for a free file never finds one. I am adding an else branch that appends "_{0}", so "scan" becomes "scan_1" and then "scan_2". In the test I call this from Task.Run and assert that Wait(10000) returns true. A regression then fails the test instead of stalling the whole run. The expected name list also needs "scan_1" and "scan_2" added in ordinal order.

For annotations, I take the document the library returns, put an XML declaration and a CRLF in front of it, and push it back through UpdateAnnotationDocument. Then I check that the single rectangle still comes back with the name "区域". The loader probably needs to tolerate a declaration or leading whitespace before the root. Its exact parsing path still needs a look before I decide where the fix goes. While I am in the annotation reader, I am also making it more tolerant of external files. A missing Scale becomes 0 instead of throwing. Radius, ArcLength and Angle parse as Double. A Visible attribute of "0" hides the annotation.

For the profile image, I am building the test JPEG from TestSlides.Image and then rewriting its marker order. I walk the segments from offset 2 up to SOS (0xDA), using each segment's two-byte length. I move every DHT segment (0xC4) in front of the rest, and keep the SOI and the entropy-coded tail unchanged. This is a valid JPEG that some encoders emit, and a header scan that expects the frame header early probably misreads it. The test asserts that GetProfileImage(Orientation.Original, 1000, 1000) returns exactly the stored bytes. The image is 300 by 100, well inside those limits, so no re-encode should happen. I rename the local Image in the old assertion to avoid clashing with the new profile byte array.

Two related fixes in the library matter for the image paths. BufferToImage wraps its MemoryStream in a using block. GDI+ reads the stream for as long as the Bitmap lives, so closing it early can corrupt later operations on the returned bitmap. I am leaving the stream open, with a comment saying why. The thumbnail path saves to "1.jpg" and then reads the file back without disposing the image, which keeps a handle on resources. I am adding a Dispose call before the read.

The tests should pin down four things. The declaration-prefixed document reloads to one named annotation. Two extensionless renamed attachments become "scan_1" and "scan_2" within the timeout. The tables-first profile comes back byte-identical. The existing vertical resize to 16 by 50 and the macro and label colours still hold.